Closing the restaurant through Getir's status endpoint reports success even when it fails. When the token is empty, the method logs in again and retries, but it ignores the retry's result and returns true anyway. If the retry hits the same error, it can keep calling itself with no limit. A network failure with no HTTP response crashes the catch block instead of returning a failure. The first response is also never disposed. The method should retry at most once after re-login, return the real outcome, and fail cleanly when there is no response.

RestaurantDurumunuKapat sends a PUT with the token header and reads the JSON from the first response. It then relies on a status code, taken from the response the first call already received, whose value of OK sets restaurantDurumu to true. The first response, cevap1, is never disposed. In the WebException handler it reads webEx.Response directly, but that is null for connection failures, timeouts and DNS errors, so GetResponseStream throws a NullReferenceException out of the catch. When the error detail says the token is empty, it calls OturumAc, calls itself again, throws the result away and returns true. If OturumAc still leaves GetirParametreler.Token empty, each nested call lands in the same branch, and nothing limits the recursion.

I'll wrap cevap1 in a using block around the existing body, and return false at once when webEx.Response is null. For the retry I'd rather not add a depth parameter, because that changes the public signature callers depend on. Instead I use a [ThreadStatic] bool guard. It is set before OturumAc and the single recursive call, and cleared in a finally. Because it is thread-static, two threads closing at the same moment don't block each other's retry. The finally clears the guard even if OturumAc throws. When the guard is already set, the nested call does not return from that branch. It falls through to the existing YKHata.Kaydet logging and then to whatever the method returns after the loop, which is probably the restaurantDurumu flag, still false.

Tests should cover four cases:
- A failing token error followed by a successful retry returns true.
- A retry that hits the same error returns false after exactly one OturumAc call.
- A WebException with a null Response returns false without throwing.
- After the retry path runs, the guard is cleared so a later call can retry again.

I should also check whether the sibling open and close methods share the same recursion pattern.